When an AI battle unit dies and its death behavior reaches the end state, the fade-out wait restarts on every frame. Many copies then run side by side. Each death should trigger exactly one fade-out wait, and a unit that comes back should be able to fade out again on a later death.

Right now the update loop checks m_isDead every frame. While m_deadBehavior.m_isDeadEnd is true it calls StartCoroutine(deadWaiting(2.5f)) and then returns, so a fresh coroutine stacks up on each frame the flag stays set. Whatever deadWaiting does at the end of its 2.5 seconds then fires many times over. Nothing in the class remembers that the wait has already started. I'd rather not rely on clearing m_isDeadEnd inside the dead behavior, because that belongs to another component and its other uses would need checking. I also don't want StopAllCoroutines, since it could kill unrelated coroutines.

So I'm adding a private bool that I set when the coroutine starts and check before starting it. I clear it on any frame where the unit is not dead, which re-arms it for the next death after a restart. A test should hold the unit dead with m_isDeadEnd true for several frames and confirm deadWaiting starts once. It should then revive the unit, kill it again, and confirm the wait starts once more.